CrewObjectiveReviewViewModel cannot be built straight from a CrewObjectiveReview that has already been loaded, together with a navigation context. The view-model wrappers in this module should all support this, so callers can wrap existing entities the same way and choose whether dirty tracking starts at once.

CrewObjectiveReviewViewModel derives from BaseEntityWrapper<CrewObjectiveReview> and holds its own state, such as _user and _isInitialised, which is probably set up in OnInitialised. Callers have no consistent way to wrap an entity they already hold. I am adding the same pair of constructors to many wrappers in this module. The three-argument form passes the entity and context to the base with false as the third argument and true as the fifth. The two-argument form chains to it with isStartMarkingDirty set to true. The third argument is false because the entity already exists: the new-entity constructor on SeaRuleRegionResponseViewModel passes true there along with a fresh entity, so that flag probably means "new entity".

I use two chained constructors rather than an optional parameter. That keeps the shape identical across wrappers and callable from code that looks constructors up by arity. This class has setup work in OnInitialised, so the constructor calls it, as LookupViewModel and the others with an init hook do. ClientSetUpResponseViewModel and similar wrappers have no such hook and skip the call. I still need to check that the base constructor does not already call OnInitialised, which would run setup twice; the _isInitialised flag may guard against that. A test should check two things: a wrapped existing entity is not treated as new, and its dirty state follows isStartMarkingDirty, defaulting to true.